The request/parameter model in TraceBoard.Models.Objects can identify a group only by pgroup. Callers cannot pass user, group, or student details such as id, name, type, encrypted password, student number, or class name. Operations that manage users, groups, and student records need to receive these values.

Today this parameter class in TraceBoard.Models.Objects exposes pgroup, documented as the group's unique identifier, alongside other fields. It has no place for a user's id, name or type, for a group's id and name, or for student data such as the MD5-encrypted password, student number, student name and class name. Endpoints that create or edit these records therefore cannot bind the values. I am adding plain auto-properties named in the existing p-prefixed lowercase style, so model binding picks them up without further mapping. pusertype is an int, so it defaults to 0 when a caller omits it. Anything that treats 0 as a real type probably needs a look.

I keep pgroup as it is rather than reusing it as pgroupid, because existing callers probably depend on it. The consuming controllers and services still need updating. A test should check that each new field binds from a request and that an omitted pusertype comes through as 0.